When a system tray is running and the icon shows, choosing Exit from the tray menu does not end the program cleanly or promptly. Exit should close the process at once with a clean exit code, as it does without a tray, because desktop users expect it.

Today ExitToolStripMenuItem_Click only calls Me.Close(). The existing test runs the child with "exit" and checks for "closed" and no "Already Running". It runs with no tray, so the NotifyIcon never really registers an icon. On a desktop where a tray is present, the still-live NotifyIcon probably keeps the process from ending quickly or cleanly. I want to call NotifyIcon1.Dispose() before Close so the icon is torn down first. That seems better than relying on the form's disposal order.

For the test, I start "trayer" so the icon is truly embedded. I wait a second for it to come up, run the exit path, and kill the tray in a Finally block. I also tighten RunChild. It should assert ExitCode is 0 and read stdout with ReadToEndAsync, so a hung child trips the 30-second WaitForExit instead of blocking forever on ReadToEnd. The test environment needs trayer installed.